Sharing a race screenshot on Android has two problems. Every share leaves the temporary screenshot texture in memory, so repeated shares keep using more of it. The share intent also declares the image as JPEG even though the saved file is a PNG. The texture should be released after use, and the declared type should match the file.

Right now RaceManager fills screenTexture from the screen, calls Apply, encodes it with EncodeToPNG, and writes the bytes to a timestamped .png file under Application.persistentDataPath. The texture is never released. Unity textures created at runtime are not garbage-collected like ordinary objects, so every share leaks one screen-sized texture. Once dataToSave holds the encoded bytes, the texture is no longer needed, so I'll call Destroy on it right after encoding and before the file write. I shouldn't reuse the texture after that point, and I still need to check that nothing further down refers to screenTexture.

The intent's setType currently says "image/jpeg", but the file is PNG. Some receiving apps may trust the MIME type and decode or label the image wrongly. The simplest fix is to change the type to "image/png" rather than re-encode as JPEG, since EncodeToPNG is already in use. To test, I'd check that memory use stays flat over repeated shares and that the share target gets a correctly typed PNG.